The status dump printed to the console shows the round, clock, power, flicker count and nearby things, but gives no hint of which other BepInEx mods are loaded. Bug reports are harder to reproduce without that. The dump should also list every other installed plugin, leaving out this mod itself.

The dump method writes one invariant-formatted summary line covering round state, planet and weather, time of day, sun value, breaker power and flicker history. After that it prints one indented line for each entry from Things(). Nothing in it reports the mod environment, yet conflicts with other plugins are a likely cause of odd behaviour. BepInEx's Chainloader already tracks every loaded plugin in PluginInfos, keyed by GUID. Enumerating its values is simpler and more reliable than scanning assemblies through reflection, which the file already imports.

I'll filter out the entry whose Instance is Loader.Plugin so the mod doesn't list itself, and print each remaining mod on its own "mod:" line. Printing the Instance relies on the plugin's ToString. That probably gives the type name or something more specific, which I still need to check. An entry with a null Instance would show an empty name. This needs the BepInEx and BepInEx.Bootstrap usings. A test should confirm that other plugins appear and that this mod does not.